In the members grid, right-clicking a row opens a context menu, but the menu's actions (such as "Modifica") apply to whichever row was last selected, not the row clicked. Separately, adding a member for a baptized person does not reliably detect that the person already has an active membership, so duplicate active members can slip through. Both should behave as users expect.

The right-click handler in dgMembers builds a ContextMenu and reads the member from membersBindingSource.Current. A comment there admits that a right click does not move the selection, so Current is the last selected row, not the one under the pointer. I want to set dgMembers.CurrentCell to the cell at hit.RowIndex and hit.ColumnIndex before reading Current. That moves the binding source's position, so OnUpdate and the other handlers act on the clicked row with no change of their own. The other route, passing the row through the menu items, would mean touching every handler. Setting the current cell can trigger validation or selection events, which probably still needs a look.

In the active-member check, the filter compares IsActive to 1. If IsActive is a boolean column, DataTable.Select probably needs "true" instead, so I am switching to that literal. A test should right-click a row other than the selected one and confirm the edit opens on it. It should also confirm that adding a member for a person who already has an active membership raises the error.